Loading a shipment is not atomic. Changes are saved partway through, before any cancellations run, so a failure later in the operation leaves the earlier updates in the database even though the caller receives an error. The whole load should succeed or fail as one unit, with nothing persisted on failure. A caller that already has its own transaction open must still be able to include this work in it.

The method calls `_unitofWork.Commit(true)` part way through, after updating shipping order detail statuses and before it processes `cancelDetails`. It calls it again at the end, after `UpdateLoadOrderStatus(false)`. If something throws between the two calls, the catch runs `_unitofWork.Reset()`. That only discards pending changes, so whatever the first commit wrote stays in the database and the load is left half-done. I still need to keep the mid-way save, because the cancellation logic probably reads the updated state from the database.

I'll wrap the body in a database transaction taken from `_unitofWork.DataContext.Database`, but only start one when `CurrentTransaction` is null. If an outer caller already owns a transaction, the variable stays null, and the null-conditional `transaction?.Commit()` and `transaction?.Rollback()` leave commit and rollback to that caller. The intermediate `Commit(true)` then only saves within the transaction, and I'll update its comment to say so. The transaction is committed after the final save. The catch rolls it back after `Reset()` and before throwing the `BusinessException`. The `using` block disposes it either way. A test should make the cancellation step fail and check that the earlier detail status updates are not persisted.